Several test classes each carry their own private copy of the same two helpers. One boots the app and runs frames for half a second until the menu is up. The other checks whether a scene is loaded by name. Some tests skip the helper and spell out the full SceneManager call inline. The copies differ slightly in name and form, and any change to how the menu is started has to be made in several places. I want one shared way, used by every test, to start the menu and to check a loaded scene, so the suites stay consistent.

Right now the main menu test class has a private StartApp that calls Boot() and then FrameLoop.Run(0.5f), plus a private static Loaded(scene) that asks SceneManager.GetSceneByName for isLoaded. ShopAndAdsTests and AchievementsStorageAnalyticsTests each define a private StartMenu with exactly the same two calls. SceneFlowTests and ChapterTests each keep their own Loaded, and ChapterTests reaches SceneManager through its full namespace. SettingsPanelTests and EnemyTests have no helper at all and write UnityEngine.SceneManagement.SceneManager.GetSceneByName("Loading").isLoaded inline. So there are several copies of the same logic, and none of them is shared.

All of these classes end up under GameTest. The menu tests and AchievementsStorageAnalyticsTests inherit it directly and the others go through LevelTest. Boot(), Logged and NoErrors already live on GameTest as protected static members, so that base class is the right home. I'll add a protected static StartMenu that does Boot plus a half-second run, with a short summary saying it plays until the menu and its achievements are there. Next to it goes a protected static Loaded(string). Both can be static because they touch no instance state, just like Boot and Logged.

For the name I pick StartMenu over StartApp. Two of the three existing copies already use it, and it says what the caller waits for: the menu. That means renaming every StartApp call in the main menu tests, including the ones right after NewStart() in the options, rate-us and exit tests that restart the app. Those second starts must behave exactly like the first, and they do, because the body is identical.

Once the base members exist, the private copies have to go. Otherwise each one either hides the inherited member or clashes with it, and the duplication stays. So I'll delete StartApp and Loaded from the menu tests, StartMenu from ShopAndAdsTests and AchievementsStorageAnalyticsTests, and Loaded from SceneFlowTests and ChapterTests. Then I'll change the inline SceneManager checks in SettingsPanelTests and EnemyTests to Loaded("Loading"). After that the SceneManager using in some of these files may be unused, which is only a warning and worth a quick look. I should also check with a search that no other test class not listed here keeps its own StartMenu or Loaded, since such a copy would now hide the base member.

The half-second wait is the one thing I must keep exactly. Every copy uses 0.5f, so the shared version keeps that value and no test's timing changes. I won't add a parameter for the duration, because no caller needs a different one.

No new test is needed for this, since it only moves helpers. The check is that every suite still builds and passes unchanged. That shows the menu tests still find the menu, options and rate-us panels after StartMenu, and the scene-flow and restart tests still see "Loading" through the shared Loaded. The GameTest members need no test of their own, because each suite that starts the menu or checks a scene already covers them.